The generic table editor only shows and edits all rows of a table for the current fpCode. Some screens need a master–detail view. Discount schemes have item rows, and periodic services have service rows. Double-clicking a header row should open an editor that lists only the detail rows belonging to that header. New rows added there should be linked to that header automatically. Without this, detail tables cannot be maintained through the shared editor, and rows would be created without their parent link.

Right now TableEditForm takes a table, a title, columns and headers. LoadRows selects pk plus the columns, filtered only by fpCode = @p0 and ordered by pk. On save, an added row gets its column values plus PublicVars.fpCode. The insert names the listed columns plus fpCode, with placeholders @p0 through @p(columns.Length), a count tied to the column array. That works for flat tables. A detail table such as CarTakhfifatBody or CarSDBody, though, must be filtered by its headerPK and must store headerPK on insert.

I'll add an overload of the constructor that takes a parent column name and a parent pk. It chains to the existing constructor and stores both values in readonly fields. When parentColumn is null, the form behaves exactly as today. When it is set, LoadRows adds "and parentColumn = @p1" with parentPK as the second parameter. I'd rather not ask callers to pass an arbitrary extra where-clause. A single column/value pair keeps it parameterized, and it also serves the insert side.

The insert has to change in a related way. I'll build the column list from the columns, then fpCode, then the parent column if there is one. The matching values are appended in the same order, and the @pN placeholders are generated from values.Count rather than columns.Length. The old loop would produce one placeholder too few once the parent value is appended. Updates probably don't need the parent column, because an existing row already carries it, but the modified branch still needs a look. A test should check that a detail form loads only rows of its header, that inserts store headerPK, and that forms without a parent still insert with fpCode and the right parameter count.